SmallHouse's snap handling passes its animator flag to Juingong.SetAnimatorState as a named argument, tying the call to that parameter's exact name. The project should build and run its scenes and tests without depending on parameter names, keeping the snap and unsnap behaviour unchanged.

When an object snaps into the house and has a Juingong, SmallHouse turns off m_CanOrder, sets the animator flag for m_StateName to true and switches the current animation to that state. When the object is pressed again, it clears the flag, goes back to "Idle" and turns m_CanOrder back on. Both SetAnimatorState calls pass the bool as `state:`. That only compiles if a parameter is literally named `state`. The project now builds against its own engine setup, so I'd rather not depend on that name. Probably the same reasoning is behind Loading now passing null explicitly to the Fader fade calls.

The simplest fix is to pass true and false positionally. That works under any parameter name and leaves the order of the calls unchanged. I'll still check Juingong's signature to confirm the bool is the second parameter. A test should snap a character into SmallHouse and check that the animator flag is set, the current state equals m_StateName, and m_CanOrder is false. It should then unsnap and check the flag is cleared, the state is "Idle" and m_CanOrder is true again.